Requesting a device login code can hang forever. GetAuthCode blocks until the background request has filled in the verification URL and user code, with no timeout. If the request throws (no network, DNS failure), the reply cannot be parsed, or it lacks either field, the caller spins indefinitely and the failure is never logged. The background token polling also crashes silently on a bad reply. GetAuthCode should return promptly when the code request fails, the failure should be logged, and errors during token polling should be logged rather than escape.

Right now GetAuthCode starts getCodeAsync and then sleeps in one-second steps until both verification_url and user_code are non-empty. getCodeAsync is async void, so nothing it throws reaches GetAuthCode. It posts to the device-code endpoint, stores the reply in httpResponse and hands off to handleServerResponseAsync. That method reads the body, parses it with JObject.Parse and assigns the two fields. A thrown SendAsync, malformed JSON or a reply without those fields leaves at least one field empty. The wait condition is an OR of the two emptiness checks, so GetAuthCode never returns, and the exception is lost without any log line.

The existing comment points toward a timeout, but any fixed limit is arbitrary. It would still make the caller wait the full period after a failure that is known at once, and it could cut off a slow but valid reply. I would rather have the background chain report failure directly. I am adding a failure flag that the wait loop also checks. GetAuthCode resets it before starting the request. getCodeAsync sets it in a catch around the HTTP call. handleServerResponseAsync sets it in a catch around reading and parsing, and also when parsing succeeds but either field is empty. I am not turning the chain into Task-returning methods that GetAuthCode could wait on. That is a bigger restructuring of a synchronous public method, and the flag fixes the hang with a small change.

The flag is written on whatever thread runs the async continuation and read on the thread blocked in GetAuthCode's loop. So I am marking it volatile so the loop sees the write instead of a cached value. Each catch logs through Logger2Pipe's Write_ERROR with a short description and the exception message, so the cause becomes visible.

inquireAuthServerAsync is also async void and polls the token endpoint in a loop. A network error or unparseable body there currently escapes with nothing logged. I am wrapping the whole method body, including the final File.WriteAllText to getTokenPath, in a try/catch that logs the failure. That also means no token file is written when polling fails. The loop logic itself stays the same: it still resets acesstokenNotExist, requires both tokens before stopping, and sleeps the interval even after success. This path does not touch the new flag, because by then GetAuthCode has usually returned already.

Edge cases: the partial case, where one field comes back and the other does not, has to count as failure, and the explicit emptiness check covers it. A failure thrown before any field is set must not leave the loop waiting, and the catches cover that. What GetAuthCode puts in its result array after a failure depends on code after the loop. Callers probably get empty or null entries, so I still need to check that they handle that rather than show a blank code to the user.

Tests should pin down that GetAuthCode returns rather than hangs in four cases: the code request throws, the reply is not valid JSON, the reply lacks verification_url, and the reply lacks user_code. A well-formed reply should still return both values. A call made after an earlier failure should start with the flag cleared. For polling, a failing or garbled token response should be logged, and no token file should be written. HttpClient is created inside these methods, so such tests probably need a way to redirect the endpoint or inject a handler.